When a creature dies while the respawner is in the middle of bringing creatures back, things go wrong. The respawn run can fail partway, or that death is silently lost and the creature never comes back. Every death recorded during a respawn run should survive the run and be handled later.

RespawnCreatures is a coroutine that loops straight over Data.DeadCreatures and yields with WaitForEndOfFrame between spawns. At the end it assigns Data.DeadCreatures = rest. The comment claims the list is never changed during enumeration, but that only holds within one frame. If a death is appended to DeadCreatures while the coroutine is suspended, the enumerator probably throws on the next step. Even if it doesn't, the final assignment drops that death.

I'll take a snapshot with ToList and enumerate that. Afterwards I'll rebuild the list from rest plus whatever sits past the snapshot's count, using Skip(queued.Count). This assumes new deaths are only appended during a run. Removals, reorders, or a wholesale replacement of DeadCreatures from elsewhere (network sync, say) would break the Skip offset, so those writers still need a look. The file also needs System.Linq available for ToList, Concat and Skip. A test should kill a creature during a run, check that no exception occurs, and check that the new id remains in DeadCreatures afterward.